In this report form's designer code, the tooltip, the DevExpress tooltip controller and the timer are created standalone, so nothing owns them and they are not disposed when the form closes. They should be tied to the form's component container so they are cleaned up with the form and the designer follows the standard pattern.

Today InitializeComponent creates toolTip1, toolTipController1 and timer1 with their parameterless constructors. Nothing owns them, so when the form is disposed they are probably left alone. A running Timer can keep firing its Tick handler on a closed form, and the tooltip objects keep hooks on controls. The usual WinForms pattern is to create a System.ComponentModel.Container in the components field and pass it to each non-visual component's constructor. That lets the generated Dispose(bool) dispose them through components.Dispose().

I create this.components before the three components and pass it to ToolTip, ToolTipController and Timer. I still need to check that the form declares a components field and that Dispose disposes it when it is non-null, as the standard designer template does. I can't tell whether other non-visual components in the file are handled the same way, so I'll look. To test, open and close the form repeatedly and confirm the timer no longer ticks after closing.